The geometry property handlers can't say what kind of value a line style, a line width or a point style is, so the editor can't give those properties their own controls. Those handlers also use type names and value-access calls that don't line up with the shared parameter classes. Each of these properties should carry its own parameter type, and all parameter and option values should be read and written the same way.

The ParameterType enum today ends with NUMBER, METRIC and TEXT_MULTYLINE. It has no member for line style, line width or point style. The edit handlers try to describe these with names like Enum, Double, Thickness and LineStyle. Those names are probably not members of the enum, and a generic enum or double type would lose the meaning the editor needs to choose a control. So I am adding LINE_STYLE, LINE_WIDTH and POINT_STYLE to the enum. The handlers then move to the upper-case members: COLOR, TEXT, SWITCH and the new ones. Ids such as 1111 stay fixed, because commitParameter matches on them.

In the same pass I am turning get_value/set_value on the parameter, and get_value on the option class, into a virtual `value` property. That is more idiomatic than keeping paired methods. The label code then reads option.value and this.value. The null case still throws in ToString, as the existing comment says, and I am leaving it that way. Any subclass that overrides get_value, and any caller that uses the old methods, still needs a look. A test should check that a value set through the property reads back the same, and that a matching option supplies the label.